The rental house scatter chart shows comparison objects whose price is a weekly rent next to monthly and yearly listings, which skews the chart. Comparison houses should get the same price kind and house type filtering as the listings, so that only monthly or yearly rents appear.

RetriveVergleichsHaus in the analysis code keeps comparison objects that are rentals (IsMiete) with a floor area (HasFlaeche). The third condition then ORs ObjektArtPreis.Kaufpreis together with the list of house types. Because of that OR, the price kind is never limited. Any rental house passes, including one priced per week. The Kaufpreis clause probably does nothing anyway, since IsMiete already runs first. I'll split the condition into two. One keeps only MietpreisProMonat or MietpreisProJahr. The other keeps only the house types. I'll also update the doc comment, which today mentions only the rental and floor area filter. The listings probably already filter the price kind this way, but that still needs a check so the two really match.

In the existing test, after the delete step, I'll add two house rows. One is priced "Mietpreis pro Monat" at 4000. The other is "Mietpreis pro Woche" at 900. After ConvertDataTableToAnalyze_InseratElements, the OBJEKTE102 series from Scatter_STD should hold exactly one point, with Y equal to 4000. That shows the weekly-rent house is excluded.